Downloading a Box folder into a destination that already exists on disk is treated as a failure, because the "folder created" check only succeeds when the folder is newly made. Child folder paths are also built with a hard-coded backslash, which breaks on non-Windows systems. Both should just work.

Today the folder-creation block sets blnISFolderCreated only when Directory.Exists is false and CreateDirectory returns non-null. If the destination is already there, the flag stays false, and its own comment notes that the outcome depends on whether something along the path was new. Callers probably read the flag as "the folder is usable", so an existing folder counts as a failure. The simplest fix is an else branch that sets the flag to true when the directory exists. I would not drop the Exists check, although CreateDirectory is already idempotent; keeping the branch keeps the intent plain. I update the comment to say an existing folder counts as created.

When child folders are listed, SetPath joins the parent path and bItem.Name with "\\". On Linux, which the new xunit tests running over temp directories probably exercise, that produces a single odd name instead of a nested path. Path.Combine uses the platform separator. Tests should cover a download into an existing destination and check nested child paths such as Docs/Sub.